Files written by the logger that contain a data byte of 0xFE or 0xFF carry a checksum that a reader does not accept. This happens, for example, when a start record's ticks begin with 0xFF. The checksum needs to match what a reader computes over the bytes as written, so these files load cleanly.

PutUint8 escapes data bytes because 0xFE and 0xFF mark record and sample starts. It writes 0xFE as FE FC and 0xFF as FE FD. For the checksum, though, it adds 0xFE * 2 and 0xFE * 2 + 1 to _ulCs. Those values are neither the original byte nor the sum of the two escape bytes. A reader that sums the bytes it actually reads gets FE + FC and FE + FD. The totals differ, so any record with an escaped byte fails verification. The existing comment even admits the odd rule and says a reader "must apply the same rule". I would rather match the straightforward reader than have every reader copy the quirk. So the fix is to add exactly the two bytes passed to AddByteToBuff, and to reword the comment to say that. Bytes below 0xFE take the other branch, which I leave alone.

The test should force an escaped byte into a real file. I'll build the start time so that its ticks (tenths of a second since 1970, packed seven bits per byte) have 127 in the low seven bits. Then, by the test's own reasoning, the start record's ticks begin with 0xFF. The file should still index and read back.